Rolling back the migration that turns the depot receipt's TafsilGuid column into SourceTafsilGuid loses data. Afterwards every Acc_DepotReceipt row has a null TafsilGuid, so the source party recorded on each receipt is gone. The rollback should bring each receipt's existing value back into TafsilGuid and should run cleanly against the constraint and index names the database actually has.

Right now the Down method drops the SourceTafsilGuid column, then adds TafsilGuid back as an empty nullable uniqueidentifier. The comments in the method admit this discards the source party values. The fix is to rename SourceTafsilGuid back to TafsilGuid, which is the reverse of what the forward step does to the column. This keeps the values and type in place and needs no copy step. A drop-and-re-add with an UPDATE in between would also work, but it is more code and more risk for the same result. Once renamed, the later CreateIndex and foreign key calls apply to a column that already holds data. They restore the index and FK under their old names, and the comment there still holds.

I also need to fix the DropForeignKey and DropIndex calls. They currently target names built on SourceTafsilGuid. I believe the objects present after Up are named after TafsilGuid, because a column rename probably does not rename its constraint or index. I still need to check the Up method to confirm what names actually exist at that point. A test should apply Up, insert receipts with party GUIDs, then apply Down. It should confirm that each row's TafsilGuid matches its earlier value, and that the drop steps find their targets without error.